The console output code escapes backslashes, backticks and dollar signs for the JavaScript template literal in two places, with two private copies of the same helper. They could drift apart and escape differently. Console logging should use one shared escaping routine so the rules stay identical.

UltraConsole builds a console.log call wrapped in a template literal. For each DetailItem it escapes DetailName and DetailValue with its own private EscapeTemplateText(object). That helper turns null into an empty string, calls ToString, and escapes backslash, backtick and dollar in that order. UltraPlatformConsole has a private EscapeTemplateText(string) with the same replacement chain. It handles null with the ?? operator. Keeping both invites divergence, so I'll drop the local copy. I'll make the UltraPlatformConsole version internal and call it from here.

The shared helper takes a string, while DetailName and DetailValue are passed as objects. I'll wrap each in Convert.ToString. For null, Convert.ToString(object) gives an empty string, or null, which the helper's ?? turns into an empty string. That should keep the old null behaviour. A test should check that backslash, backtick and dollar in names and values are escaped in the output, and that null values produce empty text.